The `Data` class stores the player's best ring count in a public field spelled `bastRing`, even though the save key, the method `CheckBestRing`, and the sibling fields `bestScore` and `bestLevel` all say "best". `EnemyController` has the same kind of slip in `isLevelAlart`. Anyone reading or writing against these fields, including the game-over screen, the alert object and the tests, has to remember the misspellings. The fields should be spelled `bestRing` and `isLevelAlert` everywhere, with no change to gameplay, saved data or test outcomes.

In `Data`, the field `bastRing` holds the best ring count. `CheckBestRing` compares against it with a strict `>`, and only in that case does it overwrite the value and return true. The loading code reads it from the "bestRing" key. Both the first-save path and `SaveData` write it back under "bestRing", and the reset routine sets it to 0. The name is simply a typo. Because the persisted key is already "bestRing", renaming the field touches no stored data. I am renaming the field rather than adding a correctly spelled property that forwards to the old one, because a wrapper would keep the typo alive and add a second name for the same value.

The field is public, so every reference has to move with it. `GameOverUI` formats `game.data.bastRing` for display. `DataRulesTests` assigns to it and asserts on it. `MenuTests` captures it in a tuple before and after a restart. In the same pass I am fixing `isLevelAlart` in `EnemyController`: its declaration, the three branches of `CountAlert`, and `Init`. That also means updating `Alert.Comp`, which clears the flag, its comment, and `RunRulesTests`, which toggles the flag directly. I still need to search the wider project for anything that binds to these names by string, such as reflection, serialized scene or prefab data, or inspector references. `isLevelAlert` is `[HideInInspector]`, but it is public and so probably still serialized, and `bastRing` may be serialized too. I should check whether scenes carry non-default values for either field.

The behaviour must stay identical. The existing tests already pin it: a tie with the stored best ring does not count as a new best, while a higher value does and is stored, and the best ring survives a restart through save and load. The alert tests cover when `CountAlert` sets the flag. If those tests compile and pass under the new names, that is enough.